Several Unity scripts still instantiate prefabs with an explicit cast on the result (`as RectTransform`, `as UpgradeUIIcon`, a C-style `(Transform)` cast), or qualify calls that are already in scope as `UnityEngine.Object.Instantiate`, `FindObjectsOfType` and `Destroy`. This is leftover noise from the older, non-generic instantiate style. The code should read in the modern, typed style, with no change in behaviour.

In `UpgradeUI`, the icon lines, the icons and the upgrade VFX are each created with `Instantiate(prefab)` and then cast with `as`. The same pattern appears in the player spawn, while the debug sphere spawner uses a C-style `(Transform)` cast instead of `as`. The prefab fields are already typed (`RectTransform`, `UpgradeUIIcon`), so `Instantiate` probably resolves to the generic overload and already returns that type, which makes the cast redundant. Dropping it also removes a quiet hazard: if the runtime type ever differed, `as` would hand back null and the failure would show up later as a null reference far from its cause.

The edit is purely cosmetic. I'll remove each cast and leave the parenting, sibling order, anchoring and sizing calls alone. I still need to confirm that each field, such as `IconLinePrefab`, `IconPrefab`, `UpgradeVFX` and `PlayerPrefab`, really is declared with the concrete type, because a field declared as `Object` would stop compiling without the cast. In `LevelManager`, which derives from a MonoBehaviour-based singleton, dropping the `UnityEngine.Object.` qualifier is fine because those members are inherited. Nothing new needs testing. It is enough that the project compiles and that spawned UI icons, VFX and players still behave as before.